Loading a playlist that has no tracks, which is what the playlist editor writes when a playlist is emptied, fails instead of showing an empty library view. Choosing such a playlist from the load menu should give an empty track list and show its name in the header.

When a playlist is loaded, the code reads the file's lines, builds a Playlist from them, sets _CurrentPlaylistName, and then iterates X.SerialList to fill _CurrentPlaylistSerials. For an empty file, SerialList probably comes back null rather than as an empty list, so the foreach throws and the load dies partway through. I could change Playlist's constructor to always set an empty list, but other code may depend on null meaning "nothing parsed", and I haven't checked that. So the smaller fix is to treat a null SerialList as an empty List<int> at the loop.

The existing UI test already writes a Rock playlist and switches between views. I'll also write a playlist file with empty content, the way the editor saves an empty tree, then pick it from the miLoadPlaylist drop-down by its text "Empty". The test should check that there are no rows and that the header reads "Playlist: Empty".